Some barcode symbologies in BarcodeTypeFlags sit above bit 31. When a job's barcode, second-barcode or batch-header barcode types, a route's barcode types, or a KFI field's zone barcode types include one of them, the setting does not reliably survive a save and reload of the configuration file. A field process action whose type is Process should also be written to the file as the value 2 and come back as FieldActionTypes.ProcessActionType. Users need barcode selections such as QR plus MaxiCode, and their process actions, to stay exactly as they configured them.

Every barcode-type setting goes through the same configuration save and load path as the rest of UserSettings. I suspect that somewhere in that path the flags are narrowed to a 32-bit value, or parsed back as one. If so, anything above bit 31 is silently dropped or fails to parse, and the user's selection comes back changed. The field process action's type is serialised through the same machinery. Its stored form has to be the number 2, and reading that back has to give FieldActionTypes.ProcessActionType. How Process and ProcessActionType relate in the enum is not obvious from the name alone, and I need to check it in FieldActionTypes before I touch the reader.

I would rather fix this in the shared conversion used for these values than add special cases to each property. The five barcode properties are jobs' BarcodeTypes, Barcode2Types and BatchHeaderBarcodeTypes, routes' BarcodeTypes, and KFI fields' ZoneBarcodeTypes. Any of them could go wrong on its own if one of them keeps an older int path, so each one needs checking. The value has to be read with its full width on the way back as well as on the way out. I should also make sure existing files that hold small values still load the same way.

The tests go in the settings round-trip suite, using NewSettings, Save with an IniConfig to a file, and Load. The first test sets QR together with MaxiCode on all five properties, so one value mixes a set bit above bit 31 with others. It then asserts that each property reads back exactly equal. The second test adds a default FieldProcessAction with ActionType set to Process to the first field of the Supplier KFI. It asserts that the saved file has an ActionType line ending in =2, and that the reloaded action's type is ProcessActionType. That pins down both the on-disk form and the value read back.